Stored settings and JSON values fail when a size is NaN, the value meaning "automatic sizing". NaN cannot be written to or read back from the shared JSON options, so those settings cannot be saved or loaded. Separately, asking for a brush for a colour that was never set (null or empty text) throws instead of meaning "no colour". Both should round-trip and load cleanly.

Today `Globals.JsonOptions` sets only the encoder, so that Japanese text is written unescaped. System.Text.Json refuses NaN by default: serializing a double that is NaN throws, and so does reading the literal back. Sizes use NaN to mean automatic sizing, so any setting, jsonb column or CSV cell that holds such a size breaks. I could convert NaN to null or some sentinel in each model, but one shared options object already serves every stored value. Turning on `JsonNumberHandling.AllowNamedFloatingPointLiterals` there fixes all of them at once and keeps NaN as NaN. It also lets Infinity through, which is acceptable. Data already saved is unaffected, since ordinary numbers read the same.

`GetSolidColorBrush` hands its text straight to `ColorConverter.ConvertFromString`, which fails on empty text and returns null for null text, and the cast of that null to `Color` then fails. An unset colour should simply give no brush, so I return null early. Callers then have to accept a null brush, and that still needs checking where it is used. Tests should pin down that a NaN double round-trips through `JsonOptions`, that Japanese text stays unescaped, that null and empty colour text yield null, and that "#FF000000" still gives a frozen brush.